When the local player's profile loads, a component in another world that has no node in the profile's world does not hear about it. So the game's localization never switches back to the default language as intended. Such listeners need to learn of every local profile load.

Today, after a profile loads, the component raises ProfileLoaded on GameApplication.Instance.World, but only when that world exists and differs from the profile's own World. A listener that attaches a handler to its own world hears the event only if its world is that application world, or probably if it sits on the profile's bubbling path. The localization component in the test lives in the fixture world, and the profile sits under GameJoin.Game(fixture), so its handler never fires. Raising on more worlds would need some list of worlds to walk and would still miss any world outside it. A static event, invoked on every load after the existing world raise, reaches any subscriber with GameObject as sender, and it leaves the routed event as it is.

Because the event is static, subscribers must unsubscribe in OnDestroy or they keep a destroyed component alive and called. The localization component now does this, and it switches language through SetLanguageAsync with GetDefaultLanguage. The test should set "fr", load the profile's properties, and wait until the language code is "en" again.